The console player's object paths can't tell same-named siblings apart. The screen dump prints identical paths for them, and finding by path returns whichever active match comes first, even if the path leads nowhere under it. Scripted tests and typed commands therefore can't reach the second row of a list or a child under a later duplicate. Paths should be unique and round-trip. Image buttons that are disabled should show as disabled like ordinary buttons. A log line repeated after a quiet gap should print again instead of being swallowed as a duplicate.

Today `PathOf` just joins `go.name` up the parent chain. `Find` scans `Engine.Objects` for the first active object whose `PathOf` equals the string. Scroll rows, cloned popups and similar siblings often share a name, so any of these paths fails. Two rows get one path. A path through a duplicated parent resolves to whatever `Engine.Objects` yields first. A child under the second duplicate can't be named at all. The tests driving the lobby and match screens need to name these objects directly.

I'll make the printed path carry an index. An object keeps its plain name if no earlier active sibling has the same name. Otherwise it becomes name[n], where n counts the earlier active same-named siblings, so the second one is name[1]. For roots the siblings are the parentless objects in `Engine.Objects`; otherwise I iterate the parent transform. I count only active siblings, because `show` and `Find` deal only in active objects, and inactive ones shouldn't shift the numbering.

I won't keep `Find` as a match on the whole `PathOf` string. I'll walk the path step by step from the active roots. A step with a trailing bracket is split into name and index, and I skip that many active same-named siblings, so name[1] finds what `PathOf` printed as name[1]. A plain name is looser: I try each active sibling of that name in turn and take the first whose remaining path resolves. Hand-written paths like "anchor/Panel_Main/..." then still work when an earlier same-named branch is a dead end. The walk also avoids recomputing `PathOf` for every object on each lookup, which gets heavier now that `PathOf` scans siblings. The bracket parse requires the '[' to sit after the first character, so a name that merely starts with a bracket isn't split.

`show` marks a `UIButton` that isn't enabled as "(disabled)". `UIImageButton` has its own `isEnabled`, so I'll check it as well and print the same marker.

The log filter drops a line equal to the previous one no matter how much time passed. That is right for OnGUI-style spam every frame, but wrong when the same message comes back later as a new event. I'll remember the frame of the last line and print again when `Time.frameCount` has moved more than one frame past it. Lines logged on consecutive frames still print once. `lastFrame` starts at -2 so the first line's check starts cleanly.

Tests should cover several things. `Find(PathOf(go))` should return `go` for a second same-named sibling. A plain path should reach a child that exists only under the later of two same-named parents. Inactive siblings should not shift the index. A disabled image button should show "(disabled)".